Two test files each hold their own copy of the same loop, which walks up from the test binaries until it finds the folder containing src/DorneDex. The tests should share a single way of finding the checkout root, so the lookup is defined once and cannot drift between copies.

In this test, the spreadsheet check takes AppDomain.CurrentDomain.BaseDirectory and calls Path.GetDirectoryName on the path, with the trailing '/' trimmed, until Path.Combine(root, "src/DorneDex") exists. It then opens the returned .xlsx url under that folder. ActivityTests has a private static Root() with exactly the same loop. I want one copy, so I'm putting a public static Root() on the shared Api helper class, next to B64 and Unique. That file needs a using for System.IO. ActivityTests' root field then calls Api.Root(), and its private method goes away.

The behaviour stays the same, edge cases included. The loop still only trims '/', and it throws if no parent folder holds src/DorneDex, because GetDirectoryName eventually returns null. I'm not changing that here. The existing workbook assertions already exercise the helper, since they open the file through the shared root.